Source-type checks compare against bare numbers, such as a type index equal to 0 meaning Excel. This makes the Excel-specific panel and file-dialog logic hard to read and easy to get wrong. They should use the same named source types the rest of the project is moving to, with behaviour unchanged.

Right now `setSourceType` stores the incoming index in `typeIndex`. When it equals 0, it makes `excelPanel` visible. The file-open handler uses the same `typeIndex == 0` test to pick the Excel filter and the `excelOpenTitle` text. Nothing says that 0 means the external Excel source. Other places in the project test `getSourceType() == 0` and `== 1` with comments explaining the numbers. That code is being switched to `ListControl.SourceType.EXTERNAL` and `LINKED`, so this file should follow and not keep its own literal.

I'm keeping `typeIndex` and the `setSourceType(int)` signature as they are, and only swapping the comparisons. Since the code compares an int directly, `SourceType` members probably need to be integer constants, not an enum, and that's worth confirming. `EXTERNAL` must stay equal to 0. The index probably comes from a selector's position and feeds the saved "Excel" output, so a different value would quietly change behaviour. A test should check that selecting the external type still shows `excelPanel` and gives the Excel file filter, and that any other type does neither.